When an aborted or broken transaction makes the physical transaction scope throw on dispose, Exit on the COM transaction scope stops there. The application transaction scope and the principal guard are never disposed, so the thread keeps the wrong principal and ambient state. Exit should always unwind every scope while still letting the failure surface.

Exit disposes three things in sequence: mTxScope, then mAppTxScope, then mPrincipalGuard. Each field is set to null after disposal so a second Exit is harmless. If mTxScope.Dispose throws, which happens when an inner TransactionScope is left open or the transaction aborted, the method leaves before the other two run. The principal swapped in on Enter then stays on the worker thread, and the application transaction scope leaks. I will nest try/finally blocks so each later disposal runs no matter what the earlier one does. Collecting exceptions into an aggregate would change what callers catch, so I let the original exception propagate.

One edge case: when a dispose throws, its field is never nulled, so a repeated Exit would try that dispose again. That probably still needs a look. A test should enter with a marshalled scope and leave a RequiresNew TransactionScope open. It should then assert that Exit throws InvalidOperationException and that Thread.CurrentPrincipal matches its value from before Enter.